The door and window opening calculators (shape, width, height, area and the other hole-based values) only produce results when an element's geometry is of the one specific hole geometry kind they expect. Other opening geometries that expose the same hole faces and side faces fall through and silently get the default results: an empty shape string or zero dimensions. Slab openings have the same problem. These calculators should read every geometry that provides hole faces, so that openings get real values instead of zeros and quantities are not understated.

Each calculator in this door and window group starts the same way. It asks GeometryManager for the geometry of options.CurrentInstance and casts it with `as IHoleGeometry`. If the cast succeeds, it works from GetHoleFaces, or from GetHoleSideFaces for the side-area case. If the cast gives null, it returns its default, which is 0 for the numeric calculators and string.Empty for the string one. The shape calculator starts from a fresh InterResult for Message.Shape. No exception is thrown, so the fault never shows as an error. It shows as zero or empty values on elements that do have openings.

The `as` cast is narrower than the data the calculators actually need. The bodies only call GetHoleFaces and GetHoleSideFaces, plus plain face processing afterwards. Any geometry that exposes those two methods is enough. The hole-face methods probably sit on a more general interface, IHoleBaseGeometry, and IHoleGeometry is one specialisation of it. If so, geometries that implement only the base contract are rejected here for no real reason. I need to confirm that IHoleBaseGeometry declares both GetHoleFaces and GetHoleSideFaces. I also need to confirm that nothing later in these bodies relies on a member that exists only on IHoleGeometry. The lower parts of several methods still need a look for that.

The code suggests two alternatives. The first is to cast to both interfaces in turn and branch on whichever succeeds. That would duplicate every body, or need a helper for each calculator. The second is to make the other geometry classes implement IHoleGeometry as well. That would push members onto types that probably cannot meaningfully supply them. Typing the local variable as the base interface is simpler: each calculator keeps one null check, and the computation stays the same. The declared type of `geo` changes, while the GetHoleFaces and GetHoleSideFaces calls do not.

For edge cases, geometry that implements neither interface still casts to null and still gets the same default as now. That behaviour is intended, and the slab calculators document it in their comments. Existing IHoleGeometry instances keep working only if IHoleGeometry derives from IHoleBaseGeometry. I should check that inheritance rather than assume it, because otherwise this change would break the elements that work today. Newly accepted geometries may return an empty face list or faces of unexpected orientation. The existing face handling after the null check should already cope with an empty list, but the downFaces and sideFaces paths deserve a quick read.

Other code has to change alongside this. The slab opening calculators (BanDongJmxzCalculator, BanDongBCalculator, BanDongHCalculator, the R one and the volume one) use the same narrow cast and should move to IHoleBaseGeometry as well. Their ComponentExport registrations are currently keyed to ComponentType.板, the slab itself, rather than to the slab-opening type. That needs to become ComponentType.BanDong, or these calculators will keep being offered for the wrong component. I should also search for other `as IHoleGeometry` casts in calculators that only use hole faces.

Tests should cover three cases. First, an instance whose geometry implements only IHoleBaseGeometry should get a non-default shape and non-zero width, height and areas from these calculators. Second, an instance with IHoleGeometry should produce exactly the values it produces today. Third, an instance with unrelated geometry should still get 0 or string.Empty. For the slab calculators, a test should also check that they are resolved for the BanDong component type and not for the slab type.